The theme-name and color-key normalization helpers each store the trimmed input in a local called `text`. In the theme-list normalization loop, the sanitized name is held in a local called `originalName`, but it is not the original name. These names mislead anyone reading or changing the config code. Rename these locals so each name says what the value actually is, with no change in behavior.

In the two normalization helpers, one for a theme name and one for a color key, the input is trimmed and then walked character by character. Letters and digits are lowercased into a StringBuilder. The trimmed value lives in a generic local named `text`, which says nothing about what it holds. In the loop that normalizes the theme list, the result of SanitizeThemeName is stored as `originalName` and then passed to EnsureUniqueThemeName. That name is actively wrong: the value has already been sanitized and is no longer what the user supplied. Someone could reasonably assume the raw name is still available there.

I'll rename these locals to `trimmedName`, `trimmedKey` and `sanitizedName`. The other option would be to pull the shared trim-and-lowercase logic into one helper. That widens the change, and I only want clarity here, so I'll leave the structure alone. Every use of each local has to change together: the loop bound, the indexer, and the argument to EnsureUniqueThemeName. Behavior stays identical, so existing tests on normalization and unique naming should pass without any changes.